The Telemetry code builds with "variable declared but never used" compiler warnings. Several catch blocks name an exception variable that nothing reads. These warnings bury real ones in the build output. Behaviour should stay exactly as it is.

In the Telemetry networking code, five catch blocks declare a variable, either ex or exc, and never reference it. One swallows errors around starting and joining postThread. Two call ExecuteNetSocketFix. The block around responseReader.ReadToEnd and the final block near the end are empty. The C# compiler warns on each unused local, and that is the only problem. The fix is to catch the bare Exception type without a name. I could instead log the exception or add a pragma to suppress the warning. Logging would change behaviour in code whose comments say failures are meant to pass quietly. A pragma only hides the warning while the dead variable stays.

Control flow stays the same. Each block still catches everything. The finally blocks still close the streams, and the early return true in the write path still runs. The empty-string result after a failed retrieval should also be unchanged. No other file needs to change. A test only has to confirm that the project builds without these warnings. The existing behaviour needs no new test.